The sensor class has several reply-handling faults. On PCs whose regional settings use a comma as the decimal mark, decimal values read from the sensor (configuration, calibration and live readings) come out wrong or fail to parse. A non-numeric calibration-status reply is reported as success. The command-5 action is sent to the sensor up to three times per call. The queued read for parameter 108 asks for the same value as parameter 107. Sensor values should parse the same on every locale, and each of these operations should send and report exactly what it claims.

All the decimal fields in the sensor's replies go through Convert.ToDouble with no format provider. That covers the output moisture limits, auto-track deviation, the average and unscaled include limits, the material temperature alarms, the thirteen air/water calibration and temperature-coefficient fields, and the eighteen decimal fields of the nineteen-field live block. Without a provider the current thread culture applies. The sensor always sends a dot, so on a comma-decimal locale "12.5" either fails or gets read as a different number. I'll pass CultureInfo.InvariantCulture to every one of those calls, and I need the System.Globalization using for it. I'm leaving the Convert.ToInt32 calls alone because integer fields carry no decimal separator. Setting the thread culture globally would also work, but it would change how the host application behaves. Passing the provider at each call keeps the fix inside this class.

The calibration-status check calls int.TryParse and ignores what it returns. When parsing fails, temp is left at 0, and status 0 means re-read the air/water calibration and raise HS_SUCCESS. So a garbled or empty reply looks like a finished calibration. The code already has a safe branch: any number other than 0, 1 or 2 reports HS_BUSY and reads nothing. If TryParse fails I'll set temp to -1 so it falls into that branch. -1 never matches the 0, 1 or 2 cases, and busy is the honest answer when the sensor's state is unknown. It also means the caller will probably poll again rather than act on bad data.

In the command-5 path, ActionToSensor(5) runs once into temp and then once or twice more inside the condition, and temp is never used. Each call sends the command to the sensor again. That repeats the action on the hardware, and the result comes from a later reply than the first one. I'll send the command once and compare temp against "0" and "!", so either reply still counts as success. The differences are the number of transmissions and which reply decides the result.

The else branch that queues parameter 108 sets SendParameter to SLOWTRENDRAWMOISTURE, the same value the 107 task uses. The comment there even says so. Whatever handles the reply will probably file it under the wrong slot or overwrite 107's value. The matching parameter looks like SLOWTRENDSMOOTHUNSCALED. I'll use it and update the comment. I still need to check that enum member in the protocol's Parameter definition, and check how the task-queue consumer maps SendParameter to a stored value, to confirm 108 lands where it should.

Edge cases. The invariant culture accepts the dot-decimal form the sensor sends, but a reply using a comma will be read as a different number, and one with stray text will still throw. Some of these parse blocks sit inside a bare catch, so a failure there is swallowed and the fields from the failing one onward keep their previous values. Behaviour for a reply with stray text doesn't change; well-formed replies on comma locales get better. Negative numeric statuses from the sensor, if they ever occur, already went to HS_BUSY and still do.

For tests, I want to set the thread culture to a comma-decimal culture such as de-DE. Then a configuration, calibration or live reply containing values like "12.5" should parse to 12.5. A calibration-status reply of "abc" or "" should return HS_BUSY without reading calibration data. With a stub transport, one command-5 call should send exactly one message, succeed on "0" or "!", and fail on anything else. The parameter-108 task in the queue should carry SLOWTRENDSMOOTHUNSCALED, a different value from the 107 task.